The normalized rectangle that marks the visible area on the scan image comes out wrong. It spans from the top-left corner to a point offset by the bottom-right corner's coordinates, so it is too large and often extends past the image. The rectangle should cover exactly the region between the two translated corners, normalized to the scan image size.

Right now the method translates Region.TopLeft and Region.BottomRight from visualAreaControlBase into scanImageControlBase coordinates and divides each by the scan image's ActualWidth and ActualHeight. It then passes all four values to the Rect constructor that takes x, y, width and height. So the normalized bottom-right position is treated as a size, not a corner. The existing comment even admits this: corners (100, 50) and (300, 250) on a 400x500 control produce Rect(0.25, 0.1, 0.75, 0.5). That rectangle's right edge sits at 1.0, not 0.75, so any consumer gets an area that is too big.

I considered subtracting the top-left from the bottom-right to get width and height. Building the Rect from two normalized Points is simpler, and it also normalizes the rectangle if the corners come out inverted. The same example should then give Rect(0.25, 0.1, 0.5, 0.4), and I'll update the comment to match. A zero ActualWidth or ActualHeight would still produce non-finite values, exactly as it does today. A test should check that example and a region at a nonzero offset. Callers that may have worked around the oversized rect probably need a look.